On the main page, the hint label types its text out one character at a time. A hint that ends in an NGUI colour tag, such as "[FF0000]Snow[-]", never gets typed to its end, so players see a broken, half-typed hint. Every hint should finish showing its full text, closing tag included.

MainPageManager keeps its hints in a private list, hintString, and types the current one into Label-HintContent a character at a time. The test I mean to write suggests that a hint ending in a colour tag such as "[-]" never reaches its full text. My guess is that the typing step skips over colour tags as whole units and leaves the loop before the final tag gets appended. That points the fix at how MainPageManager advances through tags at the end of the string. I still need to confirm this in the typing code before I change it. Whatever the fix, a hint that opens with a tag must still work, and so must plain hints with no tags at all.

The test starts the town and reaches into hintString by reflection, because it is private. It replaces the list with just "[FF0000]Snow[-]", then waits in steps of one second, up to 10 of them, until the label matches the hint. It then asserts that the label equals the whole string. The bounded wait keeps a regression from hanging the test while still giving the typewriter plenty of time.